In Extreme mode, a group of four matching tiles starts its merge, but if one tile moves away during the short pause before the merged tile appears, the merge still happens. The player gets a higher tile from a group that no longer exists. Separately, when a tile leaves a group, some of its former partners can keep listing it, so later group checks see tiles that are no longer touching. A merge should complete only if the group is still at least four tiles when it resolves, and leaving a group should clear the tile from every partner.

The merge coroutine checks `FinalList[0].name`, with "Clone" and the parentheses trimmed off, against each tile value from "1" up to "16384". For the matching value it sets `CellManagerExtreme._allowgen` to false to suppress the random spawn, waits 1.0 second, and then tells `GameManagerExtreme` which value merged. It does this by writing `_generatenewnumerstring` and then raising `_genratenewnumberbool`. Nothing looks at the group again after the wait. The decision to merge is made on the state before the pause and carried out on the state after it, even if the group has broken up in that second.

The fix is to look at `FinalList` again once the wait ends. If it now holds fewer than four tiles, the coroutine stops with `yield break` and never signals the manager. Four is the group size the merge is built around. The check goes right after the `WaitForSeconds` and before the string and flag are written, so an abandoned merge sends no signal at all. I put the check in each value's branch instead of hoisting it. Each branch has its own wait, and the check only makes sense after that wait. Restructuring the whole ladder of value branches is a larger change than this bug needs. The spawn suppression flag is already set before the wait. What an aborted merge should mean for this move's random spawn is probably worth a separate look.

The second problem is in `OnTriggerExit2D`. When a tile loses contact, it walks its own `FinalList` and removes itself from each partner's list. The walk goes forward by index. If the tile is in its own `FinalList`, it removes itself from the list it is walking. That shifts every later entry down one place, so the next partner is skipped and keeps a stale reference to the departed tile. Walking from the last index down to zero fixes this. Removing an element only moves entries that have already been visited, so no partner is missed. This is a smaller change than copying the list first, and the meaning of the loop stays the same.

The two fixes depend on each other. The new count check is only as good as the lists it reads. If partners kept stale members after an exit, `FinalList.Count` could stay at four or more while a tile has really left, and the merge would go ahead anyway. Getting the exit bookkeeping right is what makes the count after the wait reflect the real group.

The same merge coroutine exists in the Normal and Classic collision scripts, and they need the identical guard after their one-second waits so the modes behave the same. Their cell managers are also getting an unrelated adjustment so the input blocker stays up while the pause screen is showing. Whether the Normal and Classic exit handlers iterate forward in the same way is something I still need to check.

A test should set up a four-tile group of one value and start the merge. It should then break one contact during the wait and assert that `_genratenewnumberbool` is never raised and `_generatenewnumerstring` is not written. A matching case with the group left intact should still signal the correct value. For the exit handler, a tile whose `FinalList` contains itself and several partners should fire a trigger exit, and every one of those partners should no longer list it, including the entry right after the tile's own position.